When a user whose saved tutorial step belongs to a group played in another scene logs in again, Home can't pick the tutorial back up. For example, the step might be 201, which is in World. Home should show again the panel that leads to that scene, with the top UI visible, and the other scene should go on from the saved step.

Today Home's default branch works from _currentTutorialId as it is. A saved id like 201 is meant for World, and Home has no panel for it, so the user is stuck. The top UI also stays hidden unless CurrentTutorialId is over 106. I'll add a method on TutorialManager that maps ids inside scene-bound ranges back to the step just before Home's panel for that scene: 106–501 to 105, 602–703 to 601, 802–1001 to 801, 1101–1126 to 1100, and 1202–1206 to 1201. Other ids pass through unchanged. Home sets CurrentTutorialId from it in the default branch, before the server-sync logic. Mapping the ids in one place keeps the ranges next to the tutorial table. The alternative would be to teach each scene's entry how to recover, which spreads the knowledge around.

Rewinding to 105 would hide the top UI, because the current id would then no longer exceed 106. So the top UI check also needs to accept a server TutorialSeq over 106. The bounds need care: each range starts just after its panel step and stops before the next Home-driven step. Ids on the boundaries, such as 105 or 502, must be left alone. One test should save 201, load Home, and assert that the gate panel and topUI are active, then that World goes on at 201. A second test should confirm the World flow from 201 through to the board at 301.